When an order modification is started from the order book with rows listed but none selected, the book falls back to the first row and edits it as a single order. That row should end up actually selected, not just implicitly chosen, so the list agrees with what is being edited.

Today, when nothing is selected but the list has rows, the code calls lvwOrders.SetFocusNSelection(0). It then takes Items(0) as m_SelectOrder and sets selectedItemsCount to 1. The single-argument call probably does not force the selection state the way the edit path assumes. I want to pass True as the second argument so the helper explicitly selects the row as well as focusing it. Going through the list's own helper, rather than setting the item's Selected flag directly, keeps focus and selection handled in one place. The exact meaning of that flag still needs a check in the list control.

The existing comment still holds: selectedItemsCount stays 0 afterwards only when the list is empty. This file also needs short aliases for Utilities.ContractBase and Utilities.SecurityBase, probably for code elsewhere in the class. The other frmListOrders partials are being aligned as well. ListOrder takes optional parameters, Populate gets two more empty arguments, and frmMultiOrderModify exposes Status. A test should pin down two cases. With rows present and none selected, row 0 becomes selected and is edited as a single order. With an empty list, nothing is selected and the count stays 0.